The delayed shatter hit in the Mountain biome code keeps redundant copies of the caster and the foe, with names like caster2 and foe2, and a comment that overstates what has to be copied. I want that block simpler and easier to read, with exactly the same behaviour: each foe still takes its own delayed hit, and a foe that dies or vanishes first is still skipped.

Right now the block builds the pierce and blunt damage from the config values scaled by _power, copies _caster and foe into caster2 and foe2, and schedules a lambda through Spells.Later.Run. When TimedHits is on, the delay is the clamped distance divided by 20. The lambda drops out if the foe is null or dead, and otherwise calls Spells.Combat.Hit. The _caster copy is useful: _caster is a field, so capturing a local takes the value at scheduling time and avoids capturing the instance. The foe copy is probably not needed, because the lambda already captures a fresh foe for each iteration.

I plan to keep one local called caster, drop foe2, and use foe directly. First I need to check where foe is declared. If it is a variable shared across iterations and reassigned, rather than a foreach variable or one declared inside the loop body, every delayed hit would land on the last foe. A test should check that several foes at different distances each take one hit, and that a foe that dies before the delay takes none.